In the bumper hit handler, the score popup's position is held in a variable called `enemyPosition`, although bumpers have nothing to do with enemies. The name misleads anyone reading the scoring code. It should say what the value is, with no change in behaviour.

After adding the multiplied score, the hit code takes the bumper's position plus half a unit up. For a slingshot it raises this by one more unit, then passes it to `ScoreManager.Instance.ShowScore`. The local holding it is named `enemyPosition`. That reads as though the popup tracks some enemy, when it only marks where the score text appears. The name probably came over from elsewhere. I'm renaming it to `scorePopupPosition` so it matches the slingshot comment and the `ShowScore` call.

This is a pure local rename. The offsets, the `IsSlingshot` branch and the camera shake that follows all stay as they are, so popups land at 0.5 or 1.5 units above the pivot, as before. The local is confined to this method, so nothing outside it needs to change. The same naming cleanup runs through other behaviours in this pass. A test would only need to confirm that popup placement for ordinary bumpers and slingshots stays unchanged.